In the sensor list, the rule for whether a sensor answers a ping (its record's last field reads TRUE) is written out in two places: once when a row is greyed out, and again when the Connect button is enabled. If one copy changes and the other does not, the grey rows and the Connect button can disagree. Both should follow one shared rule.

A sensor record is an '&'-separated string. UpdateButtons splits SelectedRecord, or an empty string when nothing is selected, and enables connectButton only if a record exists and its last field, upper-cased, equals "TRUE". The row-adding code runs the same last-field comparison on its own fields array to pick the grey text colour. These are two copies of one rule. I will put the rule in a small static helper, Answers(record), and call it from both places. This follows the other panes, which now share OutputsPane.OutputOf instead of repeating the same bounds test.

Splitting a string always gives at least one element, so reading the last field never goes out of range. In UpdateButtons I read SelectedRecord once into a local, so it is not evaluated twice, and I call the helper only after the null check. The ChangeIp rule stays as it is: enabled whenever a record is selected. A test should check that a record whose last field is "true" in any case counts as answering, and that one ending in "FALSE" or with extra text does not. It should also check that such a record gives a grey row and a disabled Connect button together.